The flying-enemy logic in the enemy AI script keeps its two phase timers in fields named fly_temp1 and fly_temp2. The names say nothing about what they count, so anyone tuning or debugging the strafe-then-fire cycle has to read the Update logic to learn which timer governs movement and which governs attacking. Both fields are public, so these opaque names also appear in the Inspector. Please give the two timers names that state their role, with no change to how flying enemies behave. This is part of a wider cleanup of vague "temp" names across the gameplay scripts.

Right now both fly_temp1 and fly_temp2 are set to fly_time in Start. In the flying branch of the update logic, the enemy first counts fly_temp1 down. During that phase it sets stoppingDistance to 0.5, sets its speed to aim_speed times accelerate, swings its destination around the target and sets AIState to 1. Once fly_temp1 is used up, it counts fly_temp2 down while slerping its rotation toward the target so it can fire. When both reach zero, it spends one frame in AIState -1 and resets both timers to fly_time. So the first timer is the movement phase and the second is the attack phase. The names hide that, and the field comments ("检测时间计数" and "临时计数") do not help either. I will call them fly_move_time and fly_attack_time, which match the branch each one guards.

This is a pure rename. Every read, decrement and reset keeps the same comparison against zero and the same fly_time value, so the cycle order and timing do not change. I am renaming the fields rather than adding wrapper properties or a small phase enum. An enum would be tidier, but it would change the control flow, and the task is only about clarity. The fields are public, so Unity serializes them under the old names, and any scene or prefab values will stop binding. That is harmless here because Start overwrites both fields with fly_time before they are read. Other scripts or animation events might still reference fly_temp1 or fly_temp2 by name, and that still needs a project-wide search. The same pass renames temp to spawnTimer and orgionPointNumber to enemyPointNumber in the Target spawner, with equally mechanical edits.

A test should confirm that behavior is unchanged. After Start, both timers equal fly_time. While the move timer is positive, the attack timer does not drop. The attack timer drains only after the move timer reaches zero. Both timers return to fly_time in the frame after the attack phase ends.